Combat tests say nothing about the unique beam weapons or the probe's shield. Torvivan's Love Beam should keep burning an enemy after the trigger is released. Frostbiter should slow a crawler coming at the player. The plain Lasgun should do neither. The probe should fly behind a shield that takes the player's shots before its health does. The debug kill command should kill reliably: through a shield, and on an enemy the lasgun has left with only a fraction of its health. Today it does neither, so tests built on it can't be trusted.

The scene builder picks each projectile's class from its payload name. Only the exact name "LasgunLaser" maps to its own class. Any other name looks for name + "Manager" and falls back to LaserManager. So a beam variant whose name merely ends in LasgunLaser probably flies as a plain laser, and its burn or slow never runs. I'll widen that check to the suffix so the variants keep their own class. The probe prefab gets a ShieldManager in the same enemy setup loop, keyed on the name "Probe" the way CanFly already is. Whatever draws the crosshair's second box and routes hits to the shield first still needs a look elsewhere.

CombatDebug.Kill currently sends a hit exactly as large as GetCurrentHealth(). That fails twice. A shield soaks part of the hit, and an enemy with fractional health probably survives a hit equal to its health, whether from rounding or a strict death check. I'll send current health plus one plus the shield's maximum when a ShieldManager is present. I use the maximum rather than the current shield so there is no dependence on how much shield is left. The extra one covers the fraction. Making Kill a direct death call would be simpler, but the command exists to go through the game's damage path, so I'm keeping the packet.

For the beams, each weapon gets a fresh machine with a Spider spawned at 6:6. The player fires for 40 frames, then I take a show, wait 30 frames, and take another. The Lasgun's health must match across the two shows, which is the control. The Love Beam's must drop after release. For Frostbiter, I parse the distance from the "health N/M, X m" part of the enemy line. At the first show it must be more than a metre further than the Lasgun run's.

For the probe, the first show must read "[box] 100 / 100". After 30 frames of fire, the enemy's health must be unchanged and the box must sit between 10 and 99. A Debug Kill 20 must then show ", Dying". A Lasgun-wounded spider must also die to Debug Kill 20. That pins down the fractional-health case.